Screen-level pending settings name the pending branch as FCols.Branch, but pendings are meant to be grouped per branch by its identifier. This voucher's sales order and quotation pendings should be matched by the voucher's branch ID and party account, in line with the other showroom screens.

This file builds two TransPendingsData entries and adds both to _screenLevelPendingsList. Each is keyed on Balance: one uses GreaterThan, which links to sales order pendings, and the other uses LessThan, which links to quotation pendings. Both set PendingBranch to FCols.Branch and PendingBase to FCols.AccountId. The pending lookup is probably meant to resolve the branch from the header's BranchId column, not from a Branch column. Other showroom screens configure PendingBranch the same way, so they all need the same switch to FCols.BranchId.

I am only changing the branch column name, and the comment that mentions it, in both entries. Keeping the two entries consistent matters, because otherwise sales order and quotation pendings would group by different branch columns. PendingBase, Key, Condition and the rest of each entry stay as they are. A test should confirm that both entries report PendingBranch as "BranchId". It should also check that a voucher whose Balance is exactly 0 still links to neither pending type.